Several local variables in the IMC data-loading code have misleading or misspelled names. A freshly built ROIChannel is called rowChannels, a byte count is spelled remainindSizeInBytes, and in ToString the joined channel IDs are held in x, with x1 as the lambda parameter. These names make the reading and display logic harder to follow and review. I want them renamed so each name says what the value is, with no change in behaviour. Nothing about loading, sizing or string output should change.

In the channel-adding method, one ROIChannel is built for the last ROI and its Page is added to PagesList. The variable holding it is called rowChannels, which suggests a collection of row channels. It is one channel, so I'll call it channel. In the read-size calculation, remainindSizeInBytes is a typo. It is the gap between Channel.ROI.AcqDataEndOffset and the reader's position, clamped at zero and then compared with the batch size through Math.Min. Spelling it remainingSizeInBytes corrects the typo. In ToString, x shadows nothing useful and x1 exists only to avoid clashing with it. Naming the result channelIDs lets the lambda parameter go back to plain x.

These are pure renames, so the expressions stay the same. The clamp keeps its < 0 check, and Math.Min still takes the same two operands. ToString still calls Aggregate without a seed, so it still throws on an empty ROIStatsList, as the comment there notes. Fixing that would change behaviour, so it stays out of this change. Related cleanups elsewhere fit the same theme. Counts that are really points are renamed from "floats", and a needless local in Validate goes away.

No call sites should need to change, because all of these are locals. A rebuild should be enough to confirm that. Tests should pin the current results. The size calculation returns zero once the position is past the end offset, and otherwise the smaller of the batch size and the remaining bytes. ToString still produces "Region ID: …" followed by newline-joined channel IDs.